When the background work that builds the rail scene finishes, the viewport stays empty: the rail elements that were just built never appear. Each run should show exactly the entities it produced, with earlier ones gone, and block colouring should still apply. Completion should also not fail when the rail element properties are missing.

In WorkCompleted I loop over _ra and call AddToScene on each element. Only after that do I call environment.Entities.Clear(). So everything just added is wiped out again, and the scene ends up blank. The comment next to the clear even admits this. The block definitions survive the clear, which is why SetBlockColor still finds RailElementProperties.RailBlock and runs without error even though nothing is visible. The fix is to call Clear before the loop. That still drops the previous run's entities so they don't pile up, and it keeps the new ones. I'd rather reorder than drop the clear entirely, because without it every run would stack on top of the last. Because Clear leaves the block definitions alone, the colouring should still work after the reorder.

The call to SetBlockColor dereferences RailElementProperties, so I also return early when it is null, along with _ra. That guard has a side effect: if RailElementProperties is null, the scene is left as it is rather than being cleared. A test should complete a run and check two things. First, that the entity count matches the entities produced by _ra (assuming AddToScene adds entities one-to-one, which I still need to check). Second, that a second run does not keep the first run's entities. It should also cover a null RailElementProperties and confirm nothing throws.